The moto test fixture can fetch a single object, but it cannot list what a bucket holds. Upcoming tests need to check the exact set of keys a sync produced, for example folder paths, recursion, and names with spaces removed. That needs a simple way to get a bucket's key names.

The fixture wraps a local moto server. It offers Url and an HttpClient-based Get(path) that returns the raw HttpResponseMessage. A GET on a bucket path returns an S3 ListBucket XML document. Today each test would have to parse that itself. The new folder tests compare whole key sequences, such as "site/css/img/dot.png", "site/index.html" and "site/mypage.html", so I want a helper that returns the keys as a List<string> in listing order.

I'll build it on the existing Get and parse the body with XDocument. I could write namespace-qualified lookups against the S3 namespace. Instead I'll match on LocalName == "Key" across Descendants, so the namespace string never needs hardcoding. The helper blocks with .Result, the same as Get does. It relies on the order in which moto lists the keys, which is probably sorted. The tests should assert that expected order exactly. This needs the System.Linq, System.Xml.Linq and System.Collections.Generic usings.